The invoice export quietly produces wrong spreadsheets. When an invoice cannot be parsed (a bad number, a line without TChat, a VAT rate that is not a decimal), the export swallows the error, stops that invoice partway and moves on. Some rows are written, the rest are missing, and nobody is told. TChat matching is also too loose: an empty TChat, "," or "1,2" are treated as goods lines. A failed invoice should stop the export with an error the user can see, and only TChat "1" and "2" should become rows, with "3" treated as a discount line.

MISA_CTBH_Running wraps its whole body in a try with an empty catch. It writes one sheet row per goods or service HHDVu line, starting at m_LastRow and advancing it. Any decimal.Parse failure, a missing TChat node (a null dereference on InnerText) or a bad rate coming out of TSuat(...) ends the method silently. The rows already written stay on the sheet and the caller never learns the invoice was cut short. The same empty-catch pattern exists in S3TCLOUD_DMVT_Running, S3TCLOUD_PNMH_Running and BKHD_Running, so I want to fix them all the same way.

The TChat filter has a separate bug. "1,2".Contains(text) is a substring test, not a membership test. "1" and "2" pass as intended, but so do ",", "1,2" and the empty string, because every string contains "". A line with an empty TChat is therefore written as a goods row. The "3".Contains check has the same flaw for the discount branch, although an empty value is already caught by the first branch. I'll switch to exact comparisons: InnerText is "1" or "2" for goods, and == "3" for the discount branch. An empty or odd TChat then falls through both branches and the line is skipped.

For the errors, I'm turning the catch into a bare throw rather than adding per-invoice logging and carrying on. Carrying on is exactly what leaves half-written invoices in the output. A bare throw keeps the original stack trace. Removing the try entirely would behave the same, but keeping it with throw matches the sibling methods and leaves a clear place to add handling later. The caller is meant to end the export when this propagates. I still need to check that it actually does that and shows the message, rather than having its own silent catch. Rows written before the failure still sit on the sheet, but the export no longer presents them as complete.

I also want the comments to describe the new behaviour. The doc summary and the notes on TChat and the VAT rate should say failures pass to the caller. The comment on the TChat "3" branch looks misleading: it says those amounts reduce the document discount. As I read it, Allocate spreads the summed ThTien of those lines over the rows, and TTCKTMai minus that sum is what the lines themselves carry. I'll confirm this against Allocate before rewording the comment. The arithmetic itself stays as it is.

Tests should cover these cases:
- TChat "1" and "2" each produce a row and advance m_LastRow.
- "", "," and "1,2" produce no row and add nothing to discountAmountRate.
- "3" adds its ThTien to discountAmountRate without writing a row.
- A line with no TChat node throws out of the method.
- A non-numeric ThTien or TSuat throws rather than returning quietly.
- At the caller level, one bad invoice stops the export instead of silently dropping rows.